The French CELIAPP form page still labels the contributions-after-first-qualifying-withdrawal line with the 2024 year. For the 2025 tax year the label must read 2025, so users see the correct year and are not confused about which contributions to enter.

The drawing routine in the TaxElementsEx namespace renders a French label with g.DrawString using TaxFonts.Font92, inside a RectangleF at 31,161 with width 573 and height 16. Next to it, FillUserEntryField places an input box at 643,163. The label text has the year 2024 hard-coded, which is stale for the 2025 filing season. The fix is to change that year to 2025 and leave the font, rectangle, alignment and entry field unchanged. The new string is the same length as the old one, so it fits the existing rectangle.

I could compute the year from a shared tax-year setting instead. But this file appears to hard-code literal text per form edition, so a one-word change keeps it consistent and carries little risk. The Yes/No labels drawn nearby have no year. Other text on this page, and the English version of the form, probably also contain 2024 and still need a look. A visual or snapshot check should confirm that the label reads 2025 and still lays out the same way.